The binding metadata for ViewModelBase declares its ServiceLocator property as the CommonServiceLocator interface. The view model's ServiceLocator uses the Microsoft.Practices.ServiceLocation flavour of IServiceLocator, so the declared property type and the setter's cast point at the wrong interface. That mismatch can break compilation, or make bindings and assignments through the data-binding layer fail with a cast error. The binding registration for ServiceLocator should describe and accept the same service-locator interface the view model actually exposes, so that getting and setting it through bindings works again.

Right now the bindable-type registration for ViewModelBase adds a "ServiceLocator" property typed as global::CommonServiceLocator.IServiceLocator. SetServiceLocator casts the incoming object straight to that same interface before assigning it to ViewModelBase.ServiceLocator. The accompanying comment says the setter casts directly, so a wrong-typed value throws InvalidCastException, and a null passes through. If the view model's property is typed as the Microsoft.Practices.ServiceLocation interface, that assignment either fails to compile, because there is no implicit conversion between the two unrelated interfaces, or it rejects real locator instances at runtime.

The fix is to change both places, the declared type passed to AddProperty and the cast in SetServiceLocator, to global::Microsoft.Practices.ServiceLocation.IServiceLocator. Leaving one of them alone would keep the metadata and the setter out of step. I keep the fully qualified global:: form to match the rest of this registration code instead of adding a using. The direct-cast behaviour stays as it is: wrong types still throw and null still assigns null, which the existing comments describe. GetServiceLocator returns object, so it needs no change. Other bindable types in the project that reference the CommonServiceLocator namespace probably need the same treatment, and that still needs a look.

A test should register the type and read back the declared property type, checking that it is the Microsoft.Practices interface. It should set a real locator through the setter and confirm it lands on the view model. It should also check that null is accepted and that a value of an unrelated type still raises InvalidCastException.